Several data-access classes have three faults. First, the batched insert builds its parameterized statement without a closing parenthesis on the VALUES list, so inserting a list of Net02 or Para05 records fails. Second, the paged queries that take a where condition produce invalid SQL when the condition is empty. Third, the data adapters used for paged fills are never disposed. Bulk inserts should succeed in a single transaction, and paging with no filter should return rows.

In this class the insert-list builder appends each placeholder from @P26_i to @P29_i, and the last one is appended with no closing ")". The resulting string is passed along with the SQLiteParameter array, and SQLite rejects it with a syntax error. The Para05 class has the same fault, so I fix both. The paged query also has a bug. It joins "where 1=1 and " directly to whereCondtion, so an empty or null condition produces "where 1=1 and order by …" or "… and  limit …", which is invalid. I could require callers to pass "1=1", but the methods already start with 1=1 so that a filter is optional. The better fix is to add " and " plus the condition only when string.IsNullOrEmpty is false. I apply this to Net02 and to the sibling tables: Para05, SheBei03, Tiaojian06, CanShu01 and BaoBiao04.

In the Fill-based paging, the SQLiteDataAdapter is created and never disposed. Putting it in a using statement, with Fill as the single statement it governs, releases it before the connection closes.

The tests should run GetInsertSqlParaList with two records through ExecuteSqlTran for Net02 and Para05. They should assert that it returns 2 and check that a stored value, such as P01 for k2, can be read back. A null or empty where condition in the paging methods could also be tested.